Debug keyboard shortcuts in the pet's update loop work in shipped builds. L and Semicolon level the pet up and S forces sleep, so a player on a device with a keyboard can trigger them. These cheats should work only in the Unity editor. The bracket keys that shift needs are not covered by this request.

Every frame, Update checks raw key presses. L calls AddPetEXP with the gap to the next level. Semicolon levels up repeatedly, up to 100 times, and then calls OnLevelUp once. The bracket keys move funNeed and hygieneNeed, and probably the other needs, by 0.2. S sets lastInteractionTime to -1000 to force sleep. None of this is gated by build type, so in a player build these keys still grant progress. I'll wrap the level-up block and the S check in UNITY_EDITOR conditional compilation. A runtime flag would still ship the code path, and the preprocessor strips it from builds. The sibling E-key reward shortcut gets the same gate. I'm leaving the bracket keys alone and saying so in the comment, because the comment now states which keys are editor-only.

UpdateUIDisplays and UpdateNeeds have to stay outside the guards so normal ticking is unchanged. A test should confirm that a non-editor build still compiles with no missing symbols. In that build, L, Semicolon and S should do nothing, and the brackets should still shift needs. In the editor, all of these keys should keep working.